The account picker opened from the sales screen has a "Yeni Cari" button that opens the back-office new-account form in the middle of a sale. That screen should only find an existing account by name and make it the sale's account. New accounts should not be created there. The button should be gone, with no leftover entry point. Searching and selecting must keep working, and the class summary should stop saying new accounts are added from this screen.

Right now frmCariler builds a public SimpleButton btnYeni. It sits at (455, 8), is 110 by 32, has TabIndex 2 and the text "Yeni Cari", and is added to panelControl1 next to lblAra, txtAra, btnAra and btnSec. Its click handler opens frmBackYeniCari(0) with ShowDialog and then calls Listele() to refresh the grid. The class summary also says a new account is added through frmBackYeniCari. So the picker is a second place where accounts get created. I want the picker to do only one job: search with txtAra and btnAra, then choose with btnSec.

I could hide or disable the button and leave the rest in place. That would keep a public field, a handler and a form reference that nothing uses, and a later designer edit could easily bring the button back. Deleting it removes the field, the construction, the Controls.Add call, the property block, btnYeni_Click and the sentence in the summary. It also drops this file's only use of frmBackYeniCari. btnAra_Click still calls Listele() and nothing else. The form no longer uses TabIndex 2, which is probably harmless. The spot at x 455 will be empty. I don't know where btnSec sits, so I need to check whether that gap looks wrong. btnYeni is public, so I still need to search the project for any outside code that uses frmCariler.btnYeni before I remove it.

A check should confirm three things. The picker opens with no "Yeni Cari" button. Searching still fills gridControl1. Choosing a row still sets the sale's account on the open sales screen.